The model manager's method that returns the current selection has an opaque name, `ajm()`. That makes every caller hard to read and easy to misuse. The selection accessor should have a descriptive name, so that export, clipboard, delete and property code reads clearly. Behaviour must not change.

In this file the selection is read twice through `GetModelManager().ajm()`. The first read casts each entry `as UIElement` into a list. The second queries `OfType<BlockElement>().First()` to get the block whose `Funktion` becomes a key. Nothing at either call site says that `ajm` means "current selection", and the comments have to carry that meaning. I want the method itself to say it, so I'm renaming it to `GetSelection` on the model manager. I'm not adding a wrapper or an extension method, because a wrapper would leave the cryptic name in place as a second way in. I'm not caching the selection locally either, because the comment says the second query is deliberately separate from `selected.First()`.

The rename touches every caller. That includes the copy, cut and delete `CanExecute` handlers, which still call `.Count`, and the delete loops, the property appliers and `ToggleSelectionStyle`. The cleanup of the related `AppEnvironment` accessors goes along with it. A test should check that the renamed method returns the same collection as before. It should also check that selection-dependent commands and the `First()` block lookup behave exactly as they did.